The parsing helpers in BravaRix.Core write out the full System.Globalization namespace on every call that passes CultureInfo.InvariantCulture or DateTimeStyles. The repetition makes each expression-bodied helper long and harder to scan. It also hides the part that differs between them: the format string and the blank-input handling. Please tidy the file so the culture and style references read briefly. Parsing behaviour must stay exactly as it is today.

The helpers are expression bodies. IsDate uses DateOnly.TryParseExact with the "dd.MM.yyyy" format. ParseDateOrNull uses DateOnly.ParseExact, ParseIntOrNull uses int.Parse, and ParseDecimalOrNull uses decimal.Parse. Each of them passes System.Globalization.CultureInfo.InvariantCulture, and IsDate also passes System.Globalization.DateTimeStyles.None. That fully qualified prefix accounts for a large share of every line. IsDate is the worst case: its call runs onto a continuation line that is already deeply indented. Nothing is functionally wrong. The problem is readability.

I'm adding a using System.Globalization directive at the top of the file and shortening each reference to CultureInfo and DateTimeStyles. I considered a using alias or a private static field holding the invariant culture. An alias only adds a name readers have to look up. A field would change the call sites more than needed. A global using in another file would touch files outside this one, and the directive is purely local. It goes before the file-scoped namespace declaration, which C# allows.

Behaviour must not move at all. The culture argument, the "dd.MM.yyyy" format, the Trim calls and the comma-to-dot Replace in the decimal parser all stay as they are, as do the InvalidOperationException messages in ParseDate and ParseInt. The compiler resolves the short names to the same types, so this is a pure readability change. I still need to check that nothing else in BravaRix.Core defines a type called CultureInfo or DateTimeStyles that the short name could bind to instead. No new test is strictly needed. The existing parsing tests, if there are any, should keep covering "1,5" parsing as 1.5, blank dates returning null, and malformed dates making IsDate return false.